The UI test that clicks through the tree popup menus checks that a typed name appears in the tree. It never checks that an edit dialog, opened a second time, still shows what was saved. So a name or description that is dropped or not persisted goes unnoticed. When the test edits an item, it should also fill in the description where the dialog has one. It should then reopen the edit dialog and report a failure if the stored name and description are not shown again.

Today the dialog-filling helper puts the caption-derived text into the name field when that field is enabled. It picks a row in the first visible grid and clicks OK. The caller then only checks that the typed text shows up in the tree and that deleted nodes go away. Nothing ever checks what the edit dialog shows when it is opened again, and descriptions are never touched. I want the helper to also write the same typed text into a description control. Edit dialogs seem to use either a DevExpress MemoEdit named txtDescription or a plain TextBox named Description, so a small lookup that accepts both fits better than scattering the check inline.

After an edit, and only for the PopupMenuItemEditText caption with a non-null typed value, I click the edit item on the node again. The OnDialog hook captures the control whose text equals typed, plus the description text, before clearing the hook. Some dialogs have no description control. In that case the captured value ends with an empty part, so the expected value allows either typed|typed or typed|. One caveat: if no control matches typed, First throws, so I need to check how Record handles exceptions. Probably it records them as failures, which is acceptable. The test should pin down that the reopened dialog shows the saved name and description.